The CTe300 send commands that turn delimited records into XML groups use opaque local names. The split field array is called text4 or text5, and the generic exception is e1 while the specific one is e. This makes the parsing and error-reporting code harder to read and review. The array and exception names should be clear and consistent across these commands, with no change in behaviour.

In the vPrest command, the first line read from sr is split on Separator into an array named text4. vTPrest and vRec index into it, and each is passed to AddTag with the ConhecimentoVPrest identifier and the "<vPrest>" group. An IndexOutOfRangeException is reported as "Falta Campos". Any other exception, caught as e1, is reported as "Problema não identificado". Nothing here is wrong at runtime. The cost is readability: text4 says nothing about what the array holds, and e1 next to e in the sibling catch looks like a deliberate distinction when there isn't one. I'm renaming the array to fields and the generic exception to e. The two catch blocks are separate scopes, so reusing e compiles.

The same pattern appears in the Comp, lacre, unidade de carga/transporte and address commands. There the array is text4 or text5, and some of them also index text4[id] or text5[id] inside their catch blocks. I'm applying the same names everywhere so the family reads uniformly, without reworking anything else. The renames must be done purely mechanically: every index and every TransformError argument stays exactly as it is. Any existing tests should still produce the same XML and the same error entries for short or malformed records.